Commands can decide their own menu state, such as being greyed out while no drawing is open, but the tests never check that this works. I want coverage proving that a command class's status handler is found and applied, and that an unknown command or an id that is too short is reported as not handled and leaves the state untouched.

The test resolves "Cmd.Tests.Probe" through Command.CreateInstance and checks the type, but nothing checks the menu-state path. Command.OnCommandStatus presumably finds a static OnCommandStatus on the resolved command class and calls it. Its exact lookup and signature still need a look, so that the handler I give Probe actually matches. I add that static handler to Probe with the parameters cmd, args, Database, SelectEntity and CommandStatus. It sets Enabled to whether a database is present. Passing null for the database then gives a result I can see: Enabled flips from true to false.

I keep the checks inside the existing try/finally, next to the CreateInstance check, so they run under the same setup. The test should pin down three cases. The known class returns true and changes the state. "Cmd.Tests.Nothing" returns false. "Cmd.Tests", which is too short to name a class, also returns false. I set Enabled back to true before the two negative calls, and I assert at the end that it is still true. That proves neither failing call touched the state.